A patient note that contains a comma cannot be saved and read back. After a note such as "follow up, in May" is stored, the registry line has more than eight comma-separated parts. Reading the file then reports it as damaged and drops that patient. Notes should keep any commas they contain. Only lines that are really short of fields should be reported as damaged.

At present, ReadAllPatientsData rejects any line where line.Split(',') does not give exactly eight parts. It sets the result to -2 and skips that line. The code that loads one record for SetExamPatientIndex splits on every comma in the same way, so any comma in the note would shift or cut off fields. The note is the last field, so the simplest fix is to split into at most eight pieces. The eighth piece then takes the rest of the line, commas included. The other option is quoting or escaping commas when writing. That would change the file format and the writer, so I'll avoid it. With a limited split, a line can only be rejected for having fewer than eight fields, and the summary comment has to say that. Both split calls need the same limit, or reading and showing a record would disagree.

In the round-trip test I'll save a note with a comma in it and check it reads back exactly. The damaged-file test used a comma in the note as its bad line, and that line is now valid. It needs a genuinely short line instead, such as one that stops after the clinician field, and it should still expect -2.